The UI tests never check what two Setup screens actually write into the job. After the sensor meter table dialog is confirmed from the main form, nothing verifies that the job records Width's position and report flag; a separate unit test checks this only by reaching into the dialog's panel controls directly. For the input delay box, nothing verifies that typing a number above the limit is refused with a message and leaves the stored delay, and its undo history, unchanged. Both should be covered through the real main-form workflow.

The main-form test already opens the sensor table through btnSensorTable_, works the dialog and presses btnOk_, then moves straight on to pageDisplayAndRecord_ without looking at the job. Meanwhile a separate test, SensorMeterTableIsWrittenToTheJob, builds a ReportSensorMeterValuesForm by hand and ticks a report box by indexing panelForTheGrid_'s controls by position. That is brittle and bypasses how the dialog is really reached. I would drop it and instead assert, after the real dialog closes, on form.Document.LocalSensor at sensorMeterOutputConfig/positions/element[sensorName='Width']: pos should be "1" and report "true". The position comes from whatever the dialog callback selects, so I will probably need to confirm the expected value against that callback.

For the delay, the check fits right after radioExternalDetection_ is clicked, where cboInputDelayKind_ is enabled. updDelayMS_ is a NumberUpDown wrapping a NumericUpDown. Setting Text from code does not count as a user edit, so the non-public UserEdit flag on UpDownBase has to be set by reflection, with focus first on the inner TextBox. Moving focus to cboInputDelayKind_ and pumping with Application.DoEvents should run validation; Dialogs collects the message box, which must say exactly "Enter a number from 0 to 60000." for the entry 70000.

The test should then pin down that CheckMateDocument.InputDelayMilliseconds still equals the value read beforehand. Whether the undo stack gains a step is only implied by that unchanged value and may deserve its own assertion later. I still need to check that the file has the System.Reflection and System.Linq usings for BindingFlags and OfType.